In the 2D scan routine, the local variable holding the distance of fromC2 from the scan area's C2 is named c12Radio, which reads like a ratio and confuses anyone reading the C1 offset math. It should carry a name that says it is an offset, with behaviour unchanged.

Right now the 2D scan sets c12Radio to fromC2 minus scanArea.C2. Inside the loop over j it adds area_c2, which is stepC2 times j, and multiplies the sum by scanArea.C1C2Ratio to get c12offset. So the value is a plain offset along C2 from the area's reference point. The ratio is applied on a separate step through C1C2Ratio. The name "Radio" suggests a ratio, or maybe a typo for one, and that misleads anyone reading the code. I am renaming it to fromC2Offset, which says exactly what it holds.

This is a pure rename. The arithmetic and the order of operations stay identical, so c12offset and area_c2 come out the same. The only other place that needs updating is the one use in the c12offset line, which still means no behaviour change. No test needs new assertions. The existing scan results should stay byte-for-byte the same.